When goods numbers are imported from a file through the goods filter's import button, the open multi-select dialog doesn't tick them. The import sets the choice, but the list still shows the old ticks. The dialog should show the imported goods as ticked right away, so the user can check them before pressing OK.

The dialog only rebinds its grid through `OnDataSourceChanged`, which hands `_Properties.Selected` to `BindList`. When `SetSelectData` replaces the choice, it only swaps `_Selected`; it doesn't tell anyone. An import done while the dialog is up therefore changes the stored choice without repainting the ticks.

I'll give the properties an internal `SelectedChanged` event. It fires at the end of `SetSelectData` whether the data is null or a copy, so the early return on null has to become an else branch. The dialog subscribes in its constructor and unsubscribes in `Dispose`, the same way it handles `DataSourceChanged`. The handler rebinds only when the dialog is `Visible`. A closed dialog probably rebinds when it opens, so there's no need to rebuild a hidden grid. I prefer this to having the import button poke the grid directly, because any caller of `SetSelectData` stays in sync.

The UI test should import a CSV with two goods numbers and assert both are ticked in the open dialog. It should then check they are saved as two `Goods_No` rows, that they come back in the text on Modify, and that the row counts go up.